Card handling talks to drives through SCSI pass-through, but it never checks whether a command went through. A drive that cannot be opened or stops answering can still be treated as a CF card. The status poll, which has no retry limit, can spin forever once the device goes silent. The lock-off and SD paths also leave their drive handles open after each use, before the card status is read back. Failed commands should count as failures, and every handle these paths open should be closed, so that unplugged or unresponsive cards cannot hang the tool or leak handles.

Everywhere in this file, the result of ATA.ATAClass.SCSICommand is thrown away. In the CF detection routine, the code opens the physical drive, sends the 16-byte CDB, closes the handle and then judges the card only by the sense bytes. If CreateFile failed or the IOCTL did not go through, the sense buffer and UM may just be left as they were. The detection can then report a card that never answered. Since SCSICommand returns a bool, I can take that result as the starting value of isCF. The sense loop that follows can still clear it, so a failed command or an unopenable drive is never called a CF card.

Get_Ata_Status is the more serious case. It keeps polling while bit 7 of UM[7] is set, sleeping 2 seconds between tries, and it has no upper limit. If the device stops answering partway through, UM probably keeps the last busy value and the loop never ends. The fix is to return false as soon as SCSICommand fails inside the loop, and to say so in the summary. I keep the unbounded retry while the device is really busy. Adding a timeout would change behaviour for slow cards, and a device that does not answer is the case that actually hangs. The bit 0 and bit 5 checks after the loop stay as they are.

Next come the handles. The lock-off path opens disk1, waits, checks status, sends the disable-lock command and checks status again. None of its return paths close disk1. The SD path opens disk1, sends one DATA_OUT command and returns, also without closing it. On top of that, both paths call GetCFCardStatus or GetSDCardStatus while the handle is still open, and those probably open the drive themselves. So I close disk1 on every exit: the early CARD_LockOffErr after the first status check, the success branch, and the failure branch. On the success and SD paths I close it before calling the status reader, so the read-back does not run alongside our own open handle. I could use try/finally instead, but the exits are few, and explicit closes match how the rest of the file is written.

For edge cases, CloseHandle is still called on a handle that failed to open. That was already true before, and it should be harmless. The SD status read still looks only at slot 1, whatever pDrive was. I am not changing that here. I also leave the ignored result of the disable-lock command itself alone, because the Get_Ata_Status call after it now catches a silent device.

Tests should cover three things. First, detecting a CF card on a drive path that cannot be opened returns false. Second, Get_Ata_Status returns false rather than looping when the device stops answering while busy. Third, repeated lock-off and SD calls do not build up open handles, which I can see in the process handle count.